The WinUI forms still import the old MelneBex.CommandManager namespace and won't build now that the command library lives in MelneBex.CommandManagement. This form also pulls in a number of namespaces it no longer uses. It should compile against the renamed namespace with its imports tidied.

This form's using block still refers to MelneBex.CommandManager. The command types have moved to MelneBex.CommandManagement, which other forms in the project already import, so this file probably no longer resolves them. I'm switching the import to the new name rather than adding an alias, because the other forms already use the new namespace directly and one spelling keeps things consistent. Nothing else in the body should need to change if the type names stayed the same under the new namespace, but I still need to check that.

While I'm in the header I'll drop imports that look unused here: the Xml and generic logging targets, ControlLib.Data, WinUI.Controls and DBManager.Settings. The plain MelneBex.Logging import stays. The risk is that one of those namespaces quietly supplies a type or extension method, so a clean build of the project is the real test. I'll also check for ambiguous names such as ConnectionState, which another form had to alias explicitly.